When several settlement rows are selected and deleted, only the row under the cursor is checked against the deletion rules. Rows tied to upfront-paid documents or to an initial payment defined on a document can then be deleted. Every selected row should be checked, and the deletion refused if any row breaks a rule.

Right now `Delete()` runs its two guards only against `Row`, the current row. The first guard is `RodzajeRozrachunkow.Oplacony` on `ID_ROZRACHUNKI_RODZAJ`. The second counts `SPLATA` records with `WPLATA_POCZATKOWA = TRUE` for the row's `ID_ROZRACHUNKI`. With a multi-row selection, any other selected row passes unchecked, even one built from an invoice paid upfront that has no ROZRACHUNKI record of its own.

I'll loop over `SelectedRows` and run both checks on each `row`, keeping the early `return` after the warning. That way one offending row blocks the whole operation, not just itself. I still need to confirm that the actual deletion code sits after this block and not inside it, so it doesn't run once per iteration. An empty selection now skips the checks, much as a null `Row` did before. A test should select several rows where an upfront-paid or initial-payment row is not the focused one, and check that the warning appears and nothing gets deleted.